The legend service's lookup method is named `getListWhereFirstOrDefault`, but it returns every legend matching the UUID, fiscal-legend Guid and origin, not a single item. The doc comment even warns "despite the name." Callers are misled. The method should have a name that says what it filters on.

Right now the interface method `getListWhereFirstOrDefault` takes a list of `LeyendaModel` plus `uuid`, `idGuidLeyendasFiscales` and `TipoProcedencia`, and returns an `IEnumerable<LeyendaModel>`. The implementation's comment says all three keys must match exactly, using ordinal equality. Nothing about it resembles FirstOrDefault. The summary has to apologise for the name, and anyone reading the call in the Reporteador legend adapter could expect a single element. I'll rename it to `getListWhereUUIDAndIdLeyendasFiscalesAndTipoProcedencia`, which names the three filter keys, and drop the "Despite the name" caveat from the summary.

This is a pure rename. The signature, parameters and behaviour stay as they are. I could add a new method and leave the old one as an obsolete alias, but that keeps the confusing name alive. The interface, the service implementation and the adapter call site all need updating together. I still need to search the solution for any other callers or mocks so it builds. Existing tests only need the new name, and they should still pin down that all matching legends come back, not just the first.